In the token request code, the response body is read into a variable named `error` and then also used as the successful token payload. The name misleads readers about what the value holds. Rename it so it describes the content on both paths, without changing behavior.

Right now the method reads the response content once, before checking `response.IsSuccessStatusCode`, and stores it in `error`. On failure that string is parsed into a JObject to build the exception message. On success the same string is deserialized into `AccessTokenResponse`. The comment above the read already says the body serves both roles, so calling it `error` is wrong half the time. Someone reading the success branch sees an "error" being turned into the token result and could suspect a bug. A neutral name like `body` fits both branches.

I am keeping the single read rather than reading inside each branch. The content should only be consumed once, and the existing comment explains why it happens before the status check. Only the declaration and its two uses change. The variable is local, so nothing outside the method is affected. Behavior is identical, so existing tests should keep passing without new ones.